When invoice creation fails partway through, the recurring audit process has already been stopped and it stays stopped, so audits no longer run after a failed fiscalisation. A failed invoice should leave the audit process running again, the same way a successful invoice does.

In the invoices controller the try block maps the request, logs "Stopping audit process." and calls _auditService.StopRecurringTask() before running Poreska.Fiscalise. If anything after that throws, the catch block only logs the error and stack trace and returns BadRequest, mapping "Pin not verified" to "1500". Nothing restarts the recurring task, so the audit stays off until something else starts it. Exceptions can also come earlier, during JSON conversion or SdcRequestMapper.Map, and at that point the task has not been stopped yet.

I'll keep a local flag, set to false before the try and set to true right after StopRecurringTask. The catch calls StartRecurringTask only when the flag is set, so an early failure doesn't start a task that was never stopped. A finally block would be simpler, but the success path probably restarts the audit somewhere already, and that needs a look to avoid starting it twice. A test should make fiscalisation throw and check that StartRecurringTask is called once, and make mapping throw and check that it is not called.